In the two-player first-shoot duel, once a side reaches the winning count, the win sequence (shots, death coroutine, winner panel, winner sound) keeps firing every frame instead of once. This can hit already-destroyed bang objects and break Restart. The win should play exactly once per round.

In ManagerGameFirstShoot2Players, Update checks ContadorRojo and ContadorAzul against 1. When one matches, it starts MuerteSheriff or MuerteForajido, calls CartelWinnerRojo or CartelWinnerAzul, and enables the SonidoWinner component. Nothing stops that check from passing again on the next frame, so the coroutine is started repeatedly and the panel and sound are re-triggered. A later pass probably touches a bang object that has already been destroyed. The single-player ManagerGameFirstShoot has the same shape with a threshold of 2, so it needs the same fix.

The simplest cut is to set enabled = false on the manager right after the winning branch runs. That halts Update for the rest of the round. Coroutines the manager started keep running, and I'm relying on ClickRestart still working when called directly. A "round over" flag would also work, but it adds state that disabling already gives me. Tests should let time run past the win and then check that the surviving bang object is still active and the dead one is null. They should also check that Restart still reloads the scene afterwards.